Form1 does not compile: it is a partial class spread over many files, and several of those files each declare the same public constants, the explosion limit (160) and the V1_10 enemy shot bound (99). Each constant should be declared once so the project builds, with the same values.

Form1 is split across many partial files. Many of them redeclare ch_Jiki1_1_Bakuhatuen1_1_0_MAX as 160 and ch_Teki1_1_V1_10_cs_Val0_0_0_MAX as 99. VB.NET treats every partial piece as one class, so each repeat is an "already declared" error. One file writes the explosion limit as 200 - 40, and another writes the shot bound as 100 - 1. Both come to the same numbers, so the copies agree and nothing depends on which one survives. I take these out of this file, both the explosion limit under the Jiki1_1 marker and the documented 99 bound under Teki1_1. I do the same in every other partial file. Keeping one copy is simpler than renaming per file, because the rest of the code refers to these exact names.

One file also declares the V1_2, V1_6_cs, V1_6 and V1_10 MAX constants. Those probably clash the same way and need a look. I still have to confirm that exactly one declaration of each name is left somewhere in Form1. Several doc comments explain other uses of 160 and 99, such as slot indexes and wall width. Once their constant is gone, those comments may be left with nothing under them, so they need a look too. A test should confirm that the project builds and that both names still give 160 and 99 everywhere they are used.